Some page and view code is hard to read. Local names like loginGrid for a ScrollView, or gridGrid and abstractLayout, describe something other than what they hold. Toolbar icons also carry redundant FileImageSource casts. Cleaning this up helps readers without changing behaviour.

In this page, the cancel toolbar item sets its Icon through an explicit (FileImageSource) cast on "close.png". The root content is a ScrollView wrapping a StackLayout, but the variable is named loginGrid, which suggests a Grid. The cast adds noise. I expect assigning the string directly to Icon to resolve to the same file image source, probably through an implicit conversion on the property type, so dropping the cast should compile and behave identically. Renaming loginGrid to scrollView matches the actual type and the comment above it about keyboard scrolling.

The same cleanup belongs in sibling files. Another page has the identical close.png cast. A view names its photo overlay grid gridGrid, which I'll call photoArea, and names its ScrollView contentView. A review view calls its StackLayout abstractLayout. The string binding paths such as CancelCommand, PickPhotoCommand and Entry.Image stay untouched. This is a pure rename, so no new test is needed. Existing UI behaviour just has to keep working.